Several local variables in the forms code have names that do not say what they hold. One example is a cell's inner stack of title and description, which is called rowView1. This makes layout code harder to read and maintain. The names should describe each value's role, and the behaviour should stay exactly the same.

This cell builds an outer stackLayout that holds the icon image and then a vertical inner StackLayout. The inner stack has the title and description labels, spacing 0, and fill-and-expand options. It is called rowView1, which suggests a whole row or some numbering scheme, when it is really the text column next to the icon. I'm renaming it textLayout so the structure reads plainly: icon, then text. Only the name changes. The declaration, the two Children.Add calls and the add to stackLayout all have to move together, and the options, order and final assignment to View stay as they are.

I'm making the same kind of rename in the sibling forms, such as the swapped map variables, whyTapped, mailSubject and localImageCount, so the cleanup is consistent. A rename carries no behavioural risk apart from a missed reference, and the compiler will catch that unless the old name is reused, as offlineMapButton is. No new test is needed, though a quick check that the cell still shows the icon before the two labels confirms that nothing moved.